The contract offer screen shows a line naming which competition a club qualifies for, but no test checks that text. I want the career tests to pin down the wording and slot for a Champions League spot, a Europa League spot and no spot, so regressions show up.

The existing career test checks only `world.Qualification`, which returns a `WorldLeagues` code such as `CLQ` or `NONE` for a set of arguments. `ContractOffer` instead shows a string from `world.IdentifyQualification`, which also sets a `ref` slot index into `Engine().cl`. Nothing checks that string or slot, so a change to the naming or indexing could go unnoticed. I am adding assertions to the same test rather than a new one, because it already builds `world` and exercises the same qualification arguments. The meaning of each argument is probably analogous to the `Qualification` calls beside it.

I want three cases. With first argument 5 and fourth argument 0, I expect `cl[5].TournamentName` plus " (group stage)" and spot 5, the confederation's CL. With first argument 1 and fourth argument 3, I expect just `cl[6].TournamentName` (the EL) and spot 6. With fourth argument 7, I expect an empty string and spot -1. I compare against `TournamentName` rather than literal text so renaming a tournament does not break the test.